Entering a large negative time offset in the cheat time field can crash the program. A negative offset can push the previewed date before year 1. Component values too large for a TimeSpan can also throw. Such input should show no preview rather than throw.

The preview check guards only the upper bound. It skips the preview when addedTime.TotalDays / 364 plus now.Year exceeds 9999, because now + addedTime would throw. Nothing stops a negative offset from pushing the year below 1, and the same addition throws there too. I am adding the matching lower bound, a year of at least 1, to the same condition. The 364 divisor stays, so the estimate remains a rough check. Near the edge it rejects a little more than the exact calendar would, which is acceptable for preview text.

Separately, the parser casts days, hours, minutes and seconds to int and builds a TimeSpan from them. That constructor throws ArgumentOutOfRangeException when the total exceeds the TimeSpan range. The int casts themselves may also wrap for huge inputs. I catch that exception and return TimeSpan.Zero. The caller already treats Zero as "no preview", so no other call site needs to change, though callers of this parser probably deserve a quick look. Tests should check that a huge negative offset shows no preview, and that out-of-range component values return Zero instead of throwing.